After a print preview, File > Print on Mono no longer reaches the printer. Mono's preview leaves its own controller on the document, so the print only draws previews. Preview pages also break differently from printed ones and clip lines. Print should go to the printer after a preview, and the preview should break and show pages the way the print does.

The Answer helper in the test Ui module runs an action while a timer answers the dialogs it opens. Each step is split on "|". The helper records the title, calls Choose if one was given, and then always clicks the button named in the second part. The new print test needs to open the print preview and close it through Choose with Dialog.Close(), because the preview has no plain button to press. The step it passes has no button part, so StepParts(1) would be out of range. I make the click conditional on StepParts.Length > 1. That way a step with only a title is answered by Choose alone. I also extend the summary to describe this third form.

Existing steps such as "Print|OK" and "Title|Button|File name" keep their current behaviour. The test then pins down several things. After the preview, PrintController.IsPreview is false. File > Print answers "Print;". The preview's page starts match the printed ones, and each preview page shows every line of its text.